When a charge is reversed with Automatically Post turned off, the reversal is saved but left unposted, and the charge still looks unpaid. A new receipt, or a direct deposit, then offers to pay that reversed charge again. A reversed charge should never be offered for payment, whether the reversal is posted now or later.

Today the reversal code sets the original charge's AmtApplied to its full Charge only when Post is true. That mirrors how the ledger marks settled rows in zeroOutPrevious. If the user clears ckPost before clicking Void, the reversal row is written with Balance 0 and no Post_Date. The original charge's AmtApplied stays as it was, so the receipt spread still sees an open amount on the reversed charge. The reversal can be posted later from Post Charges and Credits, but until then anything that looks at AmtApplied treats the charge as payable.

The fix is to drop the Post condition and always mark the original charge fully applied when it is reversed. The reversal is what settles the charge, not the act of posting it. I'm keeping the rest of the block as it is: Post_Date is still set only when posting. Whether the later posting path ever resets AmtApplied still needs a look. A test should reverse a charge with ckPost unchecked and then check that a new receipt's first offered row is the other open charge, not the reversed one.